The party formation button in the quest flow still records the chosen map, area, quest and quest character through the old `ConnectData.UserData` path. The rest of the project reads this selection from the top-level `UserData`. The button should write there so the Organization scene sees the player's choice.

When the button is handled, it sets the PartySceneManager deck number and scroll position. It then copies `QuestSelectControl.selectMapId`, `selectAreaId`, `AreaMapPopupControl.selectQuestId` and `selectCharaId` into `ConnectData.UserData`. After that it sets `PartyData.Scene` to "Organization" and stores the current level name in `preScene`. The user state now probably lives on a standalone `UserData` class. If so, going through `ConnectData` either fails to compile or writes to a store nobody reads, and the party screen would lose the quest context.

The fix is to point those four assignments at `UserData` directly, keeping the same fields and the same values. I won't add a forwarding property on `ConnectData`; that would leave two paths to the same state. I still need to check that `UserData` is reachable here without a new using directive. I also need to search the project for any other remaining `ConnectData.UserData` references. A test should confirm that after the button fires, `UserData.mapId`, `areaId`, `questId` and `questCharaId` match the selected quest values.